The bounds dialog builds its rows of parameter labels and lower/upper boxes at fixed pixel positions and sizes. When the form's font is scaled, for example at a higher display DPI or with larger system fonts, the boxes no longer line up under the "lower" and "upper" headings. Rows crowd together and the labels clip. The rows should line up under their headings and space themselves in proportion to the form's own scaled controls at any font size. The test for which parameters get a row should also use the named "not fittable" parameter status rather than a bare number.

BoundsForm's constructor walks gfitCurrentFit.MaxParms and makes a row for every parameter whose ParmsFitted entry is not -2. Each row gets a right-aligned label at a fixed 4,4+28n with width 186. It also gets two FloatBoxes from NewBoundBox at x 196 and 306, with a 100×22 size and a row pitch of 28. Those numbers only match the designer-placed headings Label2 and Label3 at the default font. Once the form autoscales, the headings and buttons move and grow but the runtime controls do not, so the boxes drift off their headings. The tab order is also keyed off a magic left > 200 test, which breaks as soon as the positions stop being fixed.

My plan is to take every measurement from controls the form has already scaled, rather than scaling my own constants by some factor. Each box's left edge becomes its heading's Left, converted into Panel1 coordinates with a small inset. Its width comes from the gap between Label2 and Label3. The row pitch is OkButton.Height, and the height is the box's own default Height, which follows the font. The label is built after the boxes so it can fill from 0 up to just before txtLower's Left and copy that box's Top and Height. That keeps the label vertically centred on its row. Tab order becomes 2×row in NewBoundBox, and the caller bumps txtUpper by one, so the magic threshold goes away. I'll add a summary to NewBoundBox saying that sizes come from the headings and buttons.

The -2 comparison becomes NLLSQClass.ParmStatusEnum.NotFittable, and the class summary changes to match. I still need to confirm that this enum member really has the value the old literal stood for, so the same rows appear. The ReDim Preserve trimming afterwards is unchanged. One edge case is that heading positions are read in the constructor, so scaling has to have happened by then. If the form scales later, the runtime controls sit inside Panel1 and should probably scale along with it, but that needs checking.

A test should open BoundsForm on a fit and check a few things. There should be one row per parameter that is not NotFittable. Each txtLower should sit left of its txtUpper, and each row's Top should increase by OkButton.Height. Tabbing should visit lower then upper row by row. Ideally the same checks run again with a larger font.